The taco branch of RandomTaco for Restaurant 2 declares locals in its tier 2, 3 and 4 cases that are assigned from a zero-width Random.Range call and then never read. They trigger unused-variable warnings and suggest that the tier is randomized when it is not. The dead code should go, and the doc comment should simply say that each higher tier gives one fixed sprite and code, with behaviour unchanged.

In RandomTaco, cases 2, 3 and 4 each declare a local (n2, n3, n4) set from Random.Range(6, 6), Random.Range(8, 8) and Random.Range(15, 15). None of them is used afterward. The sprite path hardcodes "taco_" + 7, + 8 and + 15, and idFood[index] gets fixed values of 345, 15 and 312. Random.Range with equal int bounds just returns that bound, so these calls have no effect on output. The summary comment currently excuses them by explaining that detail. I could instead wire the locals into the sprite paths, but for case 2 that would turn 7 into 6 and change which sprite loads, so I delete the declarations rather than "use" them.

One thing to check is whether calling Random.Range advances Unity's global random state, which would shift later random rolls. Dropping these calls could change seeded sequences elsewhere, probably harmlessly since nothing appears to rely on a fixed seed here. The doc comment needs trimming so it no longer mentions Random.Range. A test, or a manual check, should confirm that tiers 2 to 4 still load taco_7, taco_8 and taco_15 with ids 345, 15 and 312.